Booting the real game inside a test process and reaching the main menu with a new player should work. Today entering the user menus throws away the country scores state, and after fonts are cleared only the "Main" font is made again. Startup should keep that state and have its standard fonts.

When the game switches to GameState.UserMenus, it starts the ScreenHost and wires the boards panel refresh handler. It then calls Reset on GetCountryScores(), which probably discards whatever that object holds each time the menus come up. In the skin-loading step, ClearAllFonts wipes every font and CreateStandardFont("Main") rebuilds only that one before ApplySkin runs. Any other standard font the skin or screens need is probably missing at that point. In the new in-process host, which boots once and goes through licence, language and player creation, both of these probably get in the way of reaching MAIN reliably.

I plan to call IsCurrentUserSet on the country scores instead of Reset. It probably only checks whether a current user exists, and I still need to confirm it has no side effects that matter. After "Main" I will also call TryCreateStandard on the fonts, so the remaining standard fonts exist before ApplySkin, and a font that cannot be made should not abort startup. Other call sites of Reset still need a look. A test should boot the host and assert that CurrentScreen reports the main menu.